Windows in the desktop agent subscribe to the app-wide employee-switch event and never unsubscribe. After such a window closes, its handler still runs on every employee switch, updating config and refreshing tasks for a dead window. Closed windows should stop reacting to employee switches.

Right now the view attaches an anonymous async lambda to the static App.EmployeeSwitched event. Because the lambda is anonymous and nothing else refers to it, it can never be detached. The static event keeps the delegate alive, and the delegate keeps the window alive. So every window that has ever been opened holds on and reruns UpdateEmployeeName and RefreshTodayTasksAsync against closed UI. The same pattern sits in another view's Window_Loaded, where the handler calls LoadTodayTasksAsync, so both views need the same fix.

I'll store the lambda in a local Action<EmployeeProfile>, subscribe with it, and unsubscribe in the window's Closed handler. A local captured by the Closed lambda is enough. I don't need a field or a weak-event helper. A test should open and close the window, raise EmployeeSwitched, and check that the closed window's handler doesn't run.